The NMC microphone device type, TYPE_nmc, is not recognised by this model's device-type switches. Its filter-group parameters are never packed for the device or read back from it. NMC units need the same filter handling as the ADMT101 family so their settings save and load correctly.

Right now the model serialises a flt_group in two places, and each one branches on the device type. ADMT101_V2, ADMT101_2AEC and ADMT101_ASP share one path. It builds a flt_group from fields such as N_Gain, which is written as raw hundredths. The reverse path casts Aud_struct to flt_group and checks fltGroup.type. TYPE_nmc appears in neither switch, so an NMC device probably falls through and gets no struct at all. The fix I'd like is to put TYPE_nmc on both the fill and the parse sides, next to the ADMT101 labels. That is better than adding a separate branch, because the NMC uses the same flt_group layout. The crossover model and the input model are also getting NMC cases.

The usings also need cleaning up. DataStructs is now brought in with `using static DSP.Protocol.DataStructs` so that flt_group resolves. The unused Config.Configuration and SimpleRunTimeCompiler imports come out. The 4aec alias stays as it is. A test should check that for TYPE_nmc, FillAudioStruct followed by parsing the result reproduces the gain and type.